The PvP UI scripts are full of redundant casts on Unity lookups. Examples are `GetComponent<UIButton>() as UIButton`, `Find(...) as Transform`, and wrappers like `((Component)x.Find(...))` around calls that already return the right type. These casts add nothing. They clutter the setup code and make the real lookup paths harder to read. They can also hide a real type mismatch if a generic argument is ever changed. I'd like the PvP result screen and the related PvP screens cleaned up so that each lookup reads as a plain typed call. Behaviour must stay exactly the same.

In the result screen, several lookups are cast to the type they already have. `m_btnResultBg` gets `GetComponent<UIButton>() as UIButton`. The robot snapshot transform is built twice, once for the player's robots and once for the opponent's, and both times it uses `robotSlot.Find("bg/robot_bg/part_img") as Transform`. The opponent's mod icon uses `Find("bg/mod/mod_icon") as Transform`. The generic `GetComponent<T>` already returns T, and `Transform.Find` returns a Transform, so each `as` here is an identity conversion. It never changes the value. If the lookup finds nothing, the result is null with or without the cast. That means null handling stays the same, and so do any later null reference errors on the `.parent` access.

I'm choosing to drop the casts rather than switch to explicit `(T)` casts or `TryGetComponent`. Either of those would either keep the noise or change the control flow on a missing child, and that is out of scope here. This is purely a readability cleanup.

The same pattern shows up elsewhere in the PvP code. It's in the robot selection screen, where `PVPUIController` and `robot_bg` are looked up. It's in the league reward popup, on the header and milestone texts. The login controller is worse: it wraps `Utility.FindTransform` and `Find` results in `(Transform)` and `(Component)` casts before calling `.transform` or `GetComponent`. The `(Component)` casts are plain upcasts, because Transform derives from Component. For `Utility.FindTransform`, I still need to confirm it really returns a Transform before I remove the casts around it. If it returns a Component or an object, removing the cast could change which overload is called or break the build. I'll treat the whole PvP folder as one sweep so the style stays consistent.

There is no new behaviour to test. The check is that the project compiles and the PvP flows still work: the 1v1 and team result screens, robot selection, login, and the league popup. Those screens should open and fill in their robot snapshots, mod icons and texts as before, with no new null reference errors.